Setting pan or tilt as a percentage gives the wrong machine value whenever the axis range does not start at zero. The percentage is scaled across the range width, but the result is never shifted up to begin at the axis minimum. So 0% lands below the minimum rather than on it, and a percent-to-value-to-percent round trip drifts. Percentages should map onto the real range for any Minimum, matching the reverse conversion.

Right now createPanPropertyFromPanPercentage and createTiltPropertyFromTiltPercentage cast the percent to an int and divide it by 100. They multiply that by (Maximum - Minimum) and add 0.5 to round half up. The result is written into the backing field, pan or tilt, as a new ConstrainedIntegerType. That gives an offset from the minimum, not an absolute position. The existing comment even admits it only agrees with the reverse conversion when Minimum is 0. With a range like 100..350, 0% gives 0, which is below the minimum, and 100% gives 250 instead of 350.

The fix is to add the axis minimum before the 0.5 rounding term, in both methods, and update the comment so it no longer claims the zero-minimum restriction. I could instead clamp the result or rely on ConstrainedIntegerType to reject it, but that would hide the error rather than map the percentage correctly. The offset is the missing piece, so I add it. I keep writing the backing field directly so the Pan and Tilt setters don't recompute the percentage and loop.

A negative Minimum needs thought. Casting to int truncates toward zero, so "+0.5 then truncate" is not true round-half-up for negative results. That is probably worth a look. The reverse conversion probably already subtracts Minimum, but I'd confirm that. Tests should cover 0%, 100% and a midpoint on a nonzero-minimum range for both axes, plus a round trip that returns the same percentage.